Dictionary lookups take a heritage source, and the value that means "use the configured default source" is called Any. That name suggests a search across every source, which these methods never do, so callers are misled. The placeholder should carry a name that says what it does. This file should also build once the types it needs sit in PelteMex.LWData.

Three places here check for the placeholder and swap it for GetDefaultHeritageSource(): the method that opens _definitionManager, GetFormattedDefinitions and GetAllDefinitions. After that swap, heritageSource.ToString() is used as a record name in _definitionManager.GetRecord, so it has to name a real source. The sentinel itself is fine. Its name, Any, is what misleads. Renaming it to HeritageSourceEnum.Default keeps the behaviour and makes callers' intent clear. I am not adding a real "search all sources" mode, because nothing here can merge results from several sources.

Other files are moving types into PelteMex.LWData, such as the ternary-search dictionary and the search result types that Charity now names in full. That means this file probably no longer needs the PelteMex.LWData.Common and LabelWizard usings, and I drop them. I still need to search for callers and the enum definition that use Any and update them. A test should check that passing Default gives the same output as passing the value GetDefaultHeritageSource() returns, for both GetFormattedDefinitions and GetAllDefinitions. It should also check that an explicit source is never replaced.